Importing oscilloscope CSV exports with more than two traces, or with mixed trace types, gives wrong data. Sample values are read from the wrong columns whenever traces carry different numbers of value columns. The X/Y division headers are split as if there were always exactly two waveforms. Channels B, C and D all get the same trace ID. Exports with localized trace names such as "Persistance", "Envelope" or "Reference" are not recognised. Files that use semicolons or tabs with decimal commas are split apart wrongly. Every trace should be parsed correctly, whatever its mix, language or delimiter.

Right now the header loop calls ExtractTraceType for each "Type" token and keeps only the last waveformColumns value. The data loop then finds each trace's values at waveformCount * waveformColumns. That works only when every trace has the same column width. If one trace is a plain waveform and another is an envelope with min/max columns, every trace after the first narrower or wider one reads from a shifted position. I want to record each trace's column count in order and sum them as I go. That means a per-line columnOffset that starts at zero and grows by the current trace's width after its up to four values are read. I use ElementAtOrDefault so that having more waveforms than recorded types adds zero instead of throwing. It is a fallback, not a feature. The existing bounds checks against listTokens.Count stay as they are, so short lines still leave the defaults at zero.

The "X Div" and "Y Div" cases set arrayIndexIncrement to stringOfTokens.Count / 2. That hard-codes two waveforms, so with three or four traces the index steps wrongly through the header row. nrOfWaveforms is already available in that method, so dividing by it is the natural fix. I should check that it can never be zero at that point. If it could, the division would throw, and I may need a guard.

In the trace-type mapping, the "B:"/"2:", "C:"/"3:" and "D:"/"4:" branches all assign TraceId 11. That looks like a copy-paste slip. It merges distinct channels downstream even though Channel is set correctly to 1, 2 and 3. I give them 21, 51 and 61. These match the formula used in the numbered branch above: channelNumIndex <= 2 gives 1 + index*10, otherwise 21 + index*10, so 2 → 21, 3 → 51, 4 → 61. Using the same formula keeps the IDs consistent across both naming styles.

The Persistance/Envelope and Reference comparisons check the raw partA, so localized exports fall through. I run partA through ToEnglish before comparing, the same way I assume other header labels are normalised. I still need to check that ToEnglish has entries for these words in the supported languages and returns the input unchanged when it does not know it. The spelling "Persistance" has to stay exactly as it is, since it must match what ToEnglish returns.

ExtractItems splits on comma, semicolon and tab together. Locales that use a decimal comma export with semicolons or tabs, so "1,5" becomes two tokens and shifts every later column. My fix is simple: if the line contains a semicolon or a tab, split only on those. Otherwise keep the old set, which includes the comma. The choice is made per line, not per file. In theory a comma-delimited line containing a stray tab would now be treated differently. I accept that, because a real comma-separated export should not contain tabs or semicolons.

Tests should cover several cases. First, a file with a plain waveform next to a min/max trace, checking that each trace's y, min, max and min-of-min values come from the correct columns. Second, a file with three or four traces, checking that X and Y divisions are assigned to each one. Third, channels B–D, checking that they get distinct TraceIds 21, 51 and 61. Fourth, a localized Envelope header, checking that it is recognised. Fifth, a semicolon-delimited line with decimal commas, checking that it parses into whole numbers. Finally, a plain comma file, checking that it still tokenises as it does today.